The ToXml serialization helpers in the generated GeneXus.Programs classes give the same locals different names in each file: ms, memoryStream or memStream for the stream, and xmlWriter for the writer. Reading and maintaining these near-identical methods is harder than it should be. All of them should use one naming for these locals, and their behavior must not change.

Today this ToXml builds an XmlSerializer with the caller's sNameSpace. It creates a MemoryStream called ms and an XmlWriter called xmlWriter, with OmitXmlDeclaration set to the negation of includeHeader. It maps the empty prefix to sNameSpace, serializes, rewinds the stream, reads it to the end through a StreamReader, closes the stream and returns the string. Sibling classes repeat the same steps but call the stream ms, memoryStream or memStream. The writer is always xmlWriter, and a few files also have a settings object named xSettings or xmlWriterSettings. Nothing is wrong functionally. The problem is that the names drift between copies.

I am renaming only: ms becomes stream and xmlWriter becomes writer. Where a separate settings object exists, it becomes settings. I am leaving sr, x, ns and the ordering alone, and I am not adding using blocks or disposing the writer, so output stays byte-for-byte the same. The comment noting that FromXml always reads with "KB_DorraViaUY" still applies. The other files probably need the same treatment. An existing round-trip or ToXml output test, with and without the header, should still pass unchanged.